Under Mono, the month overview's print preview lays its page out wrongly: the printable area it sizes the layout from comes back empty. The page should be laid out on the real paper size there, as on Windows. This keeps printing usable and lets tests check the rendered pages.

myPrintDocument_PrintPage takes the page width and height as the larger and smaller side of DefaultPageSettings.PrintableArea. That makes the measures landscape whatever the orientation flag reports. On Mono that rectangle is empty, so both Seitenbreite and Seitenhoehe become zero. Everything sized from them then collapses, and the preview has nothing sensible to draw. The simplest fix keeps the Max/Min logic but feeds it a different rectangle. When PrintableArea.IsEmpty is true, I use e.PageBounds from the event args instead. Where a printable area is reported, nothing changes, so Windows output should stay as it is.

The year print in FormPrintYear reads PrintableArea the same way, so it gets the same fallback. A test should open each form's preview through its DialogDarstellen and grab the rendered page bitmaps. It should then check that cells appear at the expected positions and colours. It also needs a printer to be installed, since Mono's preview reports "No printers are installed." without one.